VesselExtraInfoViewModel declares property rules, such as the one on AverageComplement, but a freshly built view model reports no validation errors, so bad input goes through unflagged. Every construction path should register the rules once, as several sibling view models also need.

The view model has a private CreateValidations that calls AddPropertyValidation for AverageComplement and other properties. Neither constructor that calls the base invokes it, so nothing is registered and the rules are dead. There are three constructors. The one taking only a context chains through this(context, true) to the two-argument one, so I hook only the two constructors that call base. That way the chained path registers the rules once, not twice. I add a small private OnInitialised that calls CreateValidations and call it at the end of those two constructors.

I prefer this to having the base class call an overridable hook. The base constructor would then run it before the derived constructor body, which is fragile. An explicit per-class hook also gives siblings like JobComponentMappingDetailViewModel room for extra setup. The other view models get the same treatment. Tests should build the view model through each of the three constructors and assert that an invalid AverageComplement produces an error, and that each rule is registered exactly once.